Activity log entries can end up with the same user timestamp when two requests log activity at the same moment. The service is meant to hand out a strictly increasing timestamp for each entry, bumping it forward when the clock has not moved past the last one. Today the shared "last timestamp" is read and updated with no coordination between threads, so concurrent callers can pick the same value. The stamp should stay unique under concurrent load, for both kinds of activity log entry the service writes.

Two methods in ActivityLogCommandService compute a user timestamp the same way. Each takes DateTime.Now, then keeps adding 4 milliseconds while the value is less than or equal to UserActivityTimeStamp.DateTimeStamp plus 4 ms, and then writes the result back into UserActivityTimeStamp.DateTimeStamp. That value is shared process-wide. The existing comment admits the read and write happen without a lock. Two threads can both read the same previous stamp, both advance to the same dt, and both store and use it in setUserTimeStamp. The loop only guarantees ordering when calls run one after another.

The fix is to make the compare, advance and store one atomic step. I'll add a static readonly lock object on the service and wrap the while loop and the assignment to DateTimeStamp in a lock on it, in both methods. Both methods must share the same lock object, since they update the same shared stamp. A per-instance lock would not help, because the service is probably created per request. The DateTime.Now read can stay outside the lock. A thread that takes its reading early and then waits is still pushed past whatever the previous holder stored. I'll make the field internal rather than private so a test in the same assembly can reach it if needed. Interlocked can't be used on a DateTime directly, and the loop is cheap, so holding a lock is fine. The rest of each method, including setFromDate and setToDate using DateTime.Now, stays as is. I'll also update the comment so it no longer says the stamp is unlocked.

Any other code that writes UserActivityTimeStamp.DateTimeStamp still needs a look, because it would bypass this lock. A test should run many parallel calls to the two logging paths and check that all the resulting user timestamps are distinct and spaced at least 4 ms apart.